The file controller's download and thumbnail methods probably do not build, because their results are declared with a type that lacks the content-reading call. Also, the finalizer crashes when the strategy is collected before a client exists. Both should work cleanly.

FileData and GetThumbnailAsync store the awaited result of Client.Files.DownloadAsync and Client.Files.GetThumbnailAsync in a variable typed FileMetadata, then call GetContentAsByteArrayAsync on it. That method probably lives on the SDK's download response wrapper, not on the metadata itself, so the explicit type either fails to compile or hides the content accessor. I could spell out the full generic response type, but letting the compiler infer it with var is simpler and follows whatever the SDK returns for each call. I still need to check that both calls really return something that exposes GetContentAsByteArrayAsync.

The finalizer calls Client.Dispose() unconditionally. If the strategy is collected before Client is assigned, for example when login never completed, that throws a NullReferenceException on the finalizer thread. A null-conditional call skips disposal in that case and changes nothing when a client exists. A test should construct the strategy without a client, force collection, and confirm no exception. A second test should check that both methods return the file or thumbnail bytes.